Chests that carry a ledger token are never recognized as ledger-managed. Because of that, the server only projects chests the ledger has already seen. Reads of token-bearing chests fall through to the native-contents path instead of the ledger's own image, so a chest restored with a token after a restart is treated like an ordinary world chest. Token-bearing chests should be recognized as managed, projected, and read from their ledger, so their contents stay consistent across restarts and with the live chest handling.

Right now `Managed` always returns false and `Project` on the outer class does nothing. The inner `Ledger.Project` already has the right logic. It gates on being the active server and not projecting, and it skips a ZDO unless `known` contains its id or `ManagedChestLedger.Managed(zdo)` is true. With `Managed` stubbed, only the `known` half can ever be true. The live-chest side decides between the ledger and the native image by calling `ManagedChestLedger.Managed`. It also reaches into `ManagedChestLedger.Routes["read"]` for token-bearing chests, so `Routes` has to be internal rather than private. I'm also widening `Ledger` to internal alongside it.

I'll define `Managed` as "the ZDO is non-null and has a non-empty `Marker` string". That matches how `LiveChestWorld.Endpoint` already decides between "chest:" plus the token and the `valheim.zdo:` prefix, so the two classifications can't disagree. The null check matters because callers may pass a ZDO that `ZDOMan` could not resolve. `Project` should dispatch through `Routes["project"]` like `Clear` does, so the shared ledger instance from `SharedState` handles it. I still need to confirm that the routes dictionary the ledger builds has "project" and "read" entries. I'll keep the comment in `Ledger.Project` but reword it, because it currently describes `Managed` as always false.

Tests should check these cases. A chest with an empty or missing marker is not managed and reads through the native path. A chest with a token is managed even when it is absent from `known`, and it projects on the server. `Project` stays inert off-server or while `SharedOperationHost` is inactive. A null ZDO is not managed.